The solution still imports the old Microsoft.Practices Unity and ServiceLocation namespaces. These no longer exist in the current Unity and CommonServiceLocator packages, so upgrading the container packages breaks compilation everywhere. Every file must compile against the newer packages without changing runtime behaviour.

This file, like many view models and locators across the solution, imports Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. The newer Unity packages put the container types in the Unity namespace, and the service locator now sits in CommonServiceLocator. After the package bump these usings no longer resolve, and every use of ServiceLocator or IUnityContainer fails to build. The fix is to swap the namespaces, nothing else. I prefer that to adding type aliases or a compatibility shim, because the type names the code uses probably stay the same under the new namespaces. The call sites should then compile untouched.

There are edge cases. One project references Unity through the extern alias Beta, so there the using becomes Beta::Unity rather than a plain Unity. One file nests its usings inside the namespace block, and it needs the same swap. I still have to check the project references and package configs, plus any config-based container registration, since those are not covered by using changes. The check that matters is a clean build of every project, and then a smoke run to confirm that ServiceLocator.Current still resolves the registered services.